Several service classes each keep their own private copy of the helper that builds an escaped API URL and deserializes the JSON reply. The copies differ: some handle a "null" reply and some do not. Mono's JavaScriptSerializer rejects "null", so those calls fail. Every service should behave the same way.

Right now the shipment service and the carton service each have a private Call<T>. Each one formats the path with the values passed through Uri.EscapeDataString and prepends BaseServiceUrl from ConfigurationManager.AppSettings. The shipment copy returns default(T) when the reply is "null". The carton copy passes every reply straight to JavaScriptSerializer, so a null reply breaks on Mono. The stock service has its own Get<T> that does the same thing with a different signature. I want one protected Call<T> on AbstractService, with the "null" check included. Then I delete the private copies and their now-unused usings, and move the stock methods onto Call, passing sessionContext.ConnectionString explicitly.

CallApi probably already sits in the base class, so the shared helper can use it. I still need to check that AbstractService compiles with System.Web.Script.Serialization in scope. One effect to watch: Call<bool> on DeleteCartonDetail would now give false for a null reply instead of throwing. A null value is escaped as an empty string. A test should pin down that a "null" reply gives default(T) and that values are escaped in the URL.